Several play-mode test classes each carry their own private copy of the same helpers: one places the hero at a spot facing a yaw and lets it settle, the other waits frames until a condition holds or fails after a timeout. The copies drift apart and invite more duplication. Any test in the suite should be able to use one shared version of each.

Today two test classes define a private static Stand that warps Session.Player (one through a Hero alias), sets its look level along the yaw and waits 0.2 seconds. Two others define a private static Until that steps Frames(1) until the condition holds, asserting that Time.time stays under the deadline and that Session.IsRunning. These copies already differ: one Until reports the cat's State on failure, the other reports Helpers.Phase. I'm putting one protected static copy of each on the shared base class, next to Frames and Seconds, and deleting the local ones. The base can't see a test's Cat property or its Helpers, so the message uses Session.Cat.State.

The helper-interaction tests lose their Phase text in the failure message. I accept that in exchange for a single definition, because the condition and timeout behave the same. The callers still need to be compiled against the base versions, and nothing else in those classes should shadow the names. It probably isn't worth a dedicated test. The existing cat, prop and helper tests already exercise both helpers.